The step of the SST calculation that builds the list of result components (market modules, credit, insurance, target capital and risk-bearing capital lines) records every line through a helper whose name is an unreadable abbreviation. Anyone reading or reviewing the summary has to look up what that call does before they can follow the list. The call should have a name that says what it does, and the result must not change: the same components, keys, groups, labels, signs, notes and order. This belongs with the wider naming cleanup across the SST calculation.

The method in question fills the component summary. It first loops over the market modules in this._out.Modules whose Module is "Market" and whose Key is not "market.all". For each one it builds a key from "Market." plus the component name with its spaces removed by an ordinal Replace. It then records a fixed sequence of lines from this.S: market risk; the credit pieces up to CreditRisk; life, non-life and health up to InsuranceRisk; the target-capital steps ending in TargetCapital; and the risk-bearing capital steps ending in Rtk. Every line goes through this.dbn with five arguments: a key, a group heading, a display label, an amount and a note.

The problem is only the name. "dbn" says nothing about what the call does, and each argument list is long enough that the call name is the only quick clue to its purpose. The calls are plainly adding a component row to the output, so I am renaming the helper to AddComponent. The new name describes the action. It also sits well beside the other Add-style helpers in this partial class, such as AddLiabilityCashflows and AddDelta. This fits the related renames elsewhere in SstCalculation, where fields move to clearer names such as Label, Description, Source, Note, Business and Currency.

I considered keeping dbn and adding a comment, or adding AddComponent as an alias that forwards to dbn. Both leave two names for one thing, and the short one would keep being used. I also considered turning the fixed sequence into a data table of keys, groups and labels. That would change how the list is built and widen the review, which goes beyond a rename. The simplest correct step is to rename the definition and every call together, and leave each argument as it is.

The arguments need care precisely because nothing should move. Some amounts are deliberately negated so that deductions show as negative: ExpectedFinancialResult, ExpectedInsuranceResult, CostOfCapitalCurrentYear, LiabilitiesBeforeMvm and Mvm. Those signs must stay. The interpolated notes on TargetCapital and Mvm format _simulations and the MVM parts with N0 and include _seed without a format, and must come through unchanged. Some notes come from model state instead of literals, namely NonLifeMode and CostOfCapitalSource. The market-module loop must keep its filter and its key construction, because downstream consumers probably look up keys such as "Market.<component>".

Beyond this method, the definition of dbn has to be renamed as well. It is probably in another part of this partial class. Any other call sites in the project still need a look, since leftover calls would stop compiling once the old name is gone, and I would rather have that happen than keep the old name alive. If anything reflects on the method name or refers to it in a string, that is worth a search too, though it seems unlikely.

A test should pin the component output for a fixed seed and simulation count: the full ordered list of keys, groups, labels, amounts and notes. It should include the per-module market rows and the absence of a row for "market.all". It should also cover the negated amounts and the formatted notes. If such a snapshot already exists, it should pass untouched. A pure rename has no edge cases of its own beyond keeping that output identical.